When a diagram element folds or unfolds, it jumps straight to its new look, even when the caller asks for an animated change. The visual state change should honour the caller's request to use transitions, so that folding and unfolding can animate smoothly when wanted.

Today UpdateStates(bool useTransitions) ignores its parameter. Both branches, the Folded one and the unfolded one, call VisualStateManager.GoToState with a hard-coded false. The comment above says so plainly: transitions are always off, whatever useTransitions says. Any transitions a template defines between these states therefore never play. The state names are built from Strings.tf plus the uiState fields, and their meaning is unclear, but that does not matter here. I pass useTransitions through in both branches and rewrite the comment to match.

Callers that already pass false, probably at template application, behave as before. Only callers that pass true change, and they get the animation they asked for. The same hard-coded false sits in the sibling UpdateStates methods keyed on Expanded, including the Silverlight one, so I fix those alongside. A test should check that GoToState receives useTransitions unchanged for both the Folded and the unfolded state.